A region scan over a locked bitmap can fail or read out of range when the requested end coordinates reach or go past the image edge. Requests that extend past the bitmap should be trimmed to its actual pixels so the scan covers only valid positions.

Right now the method clamps the end of the range to m_lockBitmap.Width and m_lockBitmap.Height. The loop runs with x <= endX, though, so an end equal to the width still visits one column past the last valid index, and the same happens for rows. The clamping also runs before m_lockBitmap.LockBits() is called. If Width and Height on the wrapper are filled in by LockBits, which is probably the case, the clamp may be comparing against stale or zero sizes.

I'll call LockBits first and then clamp, with a comment explaining why the order matters. The ends should be inclusive, so any ex >= Width becomes Width - 1 and any ey >= Height becomes Height - 1. I'm keeping the inclusive loop instead of switching to exclusive bounds so that callers who already pass in-range inclusive ends see the same behaviour. Tests should cover an ex or ey exactly at the width or height, ends far beyond the edge, and negative starts.